The offline-mining tests assume no daily boost is active. Booting the game host now runs the root state's day check and ad requests, so the day's mine boost is live from the first frame. The away-time tests for gas and for miner-boosted minerals therefore expect too little and no longer describe what a player actually receives. The tests should expect the base amount plus the extra the day's mine boost pays, for the first long absence and for each later one-minute period.

Both tests compute the expected gain as the per-minute speed times the minutes away, rounded once. In the gas test that is gasBefore plus GetMineSpeedPerMin times 10, and then times 11 for the next period. In the miner test the speed is scaled by (1 + bonus) for 20 minutes. None of this counts DataClass.Instance.GetMineBoost(). That used to be correct because nothing ran PMDayAttCheck during boot. Now the host gives the root "main" state PMDayAttCheck and PMCallRequestAds, so the day boosts start at boot, as the other updated tests now assume. The mine boost has to appear in the expected totals.

I'll read the per-minute speed and the day boost into locals before calling AwayMinutes. The boost is whatever the start began, and reading it after time has passed could give a different value. The expectation becomes two rounded terms: the base amount, plus the base amount times the day boost. The payout probably rounds the base and the boost parts separately, so a single round over (1 + day) could be off by one. I still need to confirm that in the mining code.

For the follow-up minute, the old "times 11 from gasBefore" form no longer holds. Rounding 10 minutes and then 1 minute separately, each with its own boost term, need not equal one rounding over 11 minutes. So I'll snapshot the gas after the first payout and expect one rounded minute plus one rounded boosted minute on top of that.

The mineral cap check stays as it is: mineral starts 30 below capacity and should still land exactly at capacity. The miner test gets the same treatment, with the skill bonus folded into perMin before the day boost is applied.